Across the ERP.DAL payroll and data-access code there are many pointless local aliases: a parameter or field is copied into a new variable and used only through that copy. In this file, the flag for validating maximum hours per fortnight or period is copied before it is passed on, and FnCrearHorasLab takes its concept as a parameter with an odd suffix and then renames it. This noise makes the methods harder to read. Remove it with no change in behaviour.

In the salary-base method, validarHorasMaximasxQuincenaOPeriodo is copied into bvalidarHorasMaximasxQuincenaOPeriodo, and the copy is used only as the last argument to DC.GetNomiSalarioBase. In FnCrearHorasLab, the parameter is named Conceptonovp, and the first line copies it into Conceptonov, which the rest of the method uses. Neither copy is ever reassigned. They are plain aliases, so I can pass the original flag directly. I can also rename the parameter to Conceptonov and drop the local, so the method body keeps compiling with the same name. The same pattern appears in other DAL files, for example conceptoId, the Tipodocpredetlegaliza copies, tiposCtas and _articulobase_tablaArticuloBase, and I'll clear those up the same way.

One risk is that renaming Conceptonovp affects any caller that passes it by name (Conceptonovp: ...). FnCrearHorasLab is protected, so I still need to check subclasses and call sites for named arguments. Removing the aliases leaves lambda capture unchanged, because the originals are never reassigned either. Nothing observable should change. The existing tests around salary-base generation and hours-labour creation should pass unchanged. A useful test would confirm that GetNomiSalarioBase still receives the same flag value and that FnCrearHorasLab still skips the classes in NovedadesDeHorasNoAplicanParaHorasLab.